Finishing a unit upgrade instantly for gems does not work as intended. It sends the same server request as instant-finishing all spells, so the player pays but the unit's research is not completed. The instant finish should complete the unit upgrade being researched.

Right now ServerUnitUpgradeFinishinstantCommand.Execute calls ClientServerManager.InstantFinishCreateAllSpells with cost, networkButton and callback. The class comment and the inline comment both admit that it reuses the spell request. That means the server gets a request to finish all spell creation rather than the unit upgrade. The spell upgrade command has the same problem. I am giving each command its own request on the manager: UnitUpgradeFinishinstant(networkButton, cost, callback) here, and a matching SpellUpgradeFinishinstant for spells. I am not trying to make the all-spells call tell the two cases apart, because that call has no argument saying which kind of item is meant.

The new manager methods still need to be written. I also need to check that the server handles a unit-upgrade finish request. The laboratory window probably needs a look too, so that it lists every unit and spell from index 0. A test should open the laboratory with enough gems, start a unit's research and finish it instantly. It should then assert that gems went down and the unit's level went up, and that the spell queue did not change. The same test should then be run for a spell.